The USB/HID message handling in this form is full of bare numbers. Command bytes such as 200, 204, 222, 235, 248 and 252 appear in the receive switch and in the outgoing packets, and flash addresses such as 0x9800 and 0xB800 appear when the memory grid is coloured. Other forms use the same values, sometimes in decimal and sometimes in hex, so it is hard to see which send matches which reply. I want every command byte and flash region referred to by a meaningful name from one shared place. Behaviour and wire bytes must stay exactly the same.

The receive handler switches on the first byte of each incoming report. Its cases are bare integers: 200 goes to ParseRemoteData, 19 handles the MCV value, 204 is a plain acknowledge, 226 is a text message, 235 rebuilds treeViewProjects, 236 is the snapshot result, 234 updates the LEDs and status, 222 carries the version, 215 carries power-amp registers, and 227 carries meter data. The block-read routines put 248 or 244 into cmd[0] and check for the same byte in the reply. The block-write routine puts 252 into bData[0]. The grid colouring switches on 0x9800, 0xB600, 0xB700 and 0xB800. The only guide to what a few of these mean is a trailing comment, and most have no comment at all.

The same numbers appear in other forms in a different base. The project list is requested with 0xeb and handled here as 235. The snapshot select goes out as 0x0EC and comes back as 236. The version request is 0xde at startup and 222 here. A reader has to convert by hand to match a request to its handler, and a typo in one spot would fail without any sign. I will give each value one definition in a shared Constants class: CMD_SEND_HUGE_DATA, DSP_TO_MCV, CMD_ACK, CMD_USB_TEXT_MESSAGE, CMD_GET_PROJECT_INFO, CMD_SELECT_SNAPSHOT, CMD_GET_STATUS, CMD_GET_VERSION, CMD_POWERAMP_REG, CMD_READ_METERS, CMD_GET_MEMORY_BLOCK, CMD_GET_MEMORY_BLOCK_EX and CMD_SET_MEMORY_BLOCK. The flash regions become FLASH_ULD_LOCATION, FLASH_CODEC_LOCATION, FLASH_SPDIF_LOCATION and FLASH_CFG_LOCATION. I will replace every literal with its name, both here and in the other forms that send these commands or write these regions.

These have to be real const fields, not static readonly fields or an enum. Switch case labels need compile-time constants. The values are also assigned straight into Byte array slots and byte array initializers, which works without casts only for constants in byte range. An enum would add a cast at every assignment and every case label, which is noisier than the literals it replaces. The flash constants also have to convert to the type of temp in the grid switch, and to the int loop variable in the erase loop that starts at 38912. That value is 0x9800, so FLASH_ULD_LOCATION fits both uses.

I will keep the scope narrow. Case 198 is an empty break, and I do not know its meaning well enough to name it, so it stays a literal for now. The 60-byte chunk length in the write routine is a size, not a command, and stays as is. One name exposes an oddity. The startup write sends the version command with a comment about turning off the data stream. That mismatch deserves a separate look, but this rename must not change what is sent.

Everything depends on each name holding exactly the number it replaces. If one value is wrong, a reply lands in the wrong case or a block goes to the wrong flash page. I need to check each definition against the old literal, paying closest attention to the hex/decimal pairs: 0xeb is 235, 0xEC is 236, 0xde is 222, 0xfe, 0xf3, 0xf2 and 0xe5 on the other side, and 0x9800 against 38912.

A test should pin down the numeric value of every constant against the former literal, so a later edit cannot shift the protocol silently. Beyond that, the bytes on the wire should be identical before and after for a version request, a project list, a block read and a block write. The grid should colour the four flash regions as it does now.